When a visitor is created over the network, the creation callback fires immediately, before the visitor's model has loaded, so callers can act on a visitor that isn't ready. The callback should run only after loading finishes, and not at all if loading fails.

Right now CreateVisitor builds the visitor with Visitor.Create, assigns its model, adds it either as session.myVisitor or to session.visitors, and then calls onCreate synchronously at the end. Loading is asynchronous; the doc comment even says the states wait for the model to load. So anything onCreate does that touches the loaded model or holder runs too early. I'll have Visitor.Create take a completion callback (visitor, holder, hasError) and invoke onCreate from there only when hasError is false, dropping the trailing synchronous call. Registration in the session still happens immediately, which I think is fine since the states already wait.

That overload of Visitor.Create probably needs adding or adjusting in the other file, and I need to check whether its callback can fire synchronously before visitor.model is assigned; if so, onCreate would see a null model, and the assignment order must be checked. On error, nothing calls onCreate, but the visitor stays in the session; whether it should be removed still needs a look. A test should check that onCreate runs after load, not before, and never on a failed load.